This popup button has three bugs. When a filtered copy of the dataset cannot be made for the selected row, the code crashes instead of quietly doing nothing. When the web method call returns no data, the popup is abandoned but the dialog and the copied dataset, with its custom-view listeners still attached, are never cleaned up. Expanding `{c:...}` control tokens in the query text can pick the wrong closing brace when a `}` appears earlier in the string, so a valid token gets skipped or mangled. The button should fail cleanly, release what it created, and resolve control tokens correctly.

In the popup flow, `GetCopyOfDataSetFilteredBySelRow` can return null. The null check sits after `copyFilteredDS.AcceptChanges()` and `CustomViewFactory.PopulateCustomViews(copyFilteredDS)` have already run, so a null copy throws before the guard is reached. The fix is to move the check to right after the call, before anything uses the copy. I move it rather than copy it, because the later check is dead code.

Later, when `ActivateWebMethod` returns null, the code just returns. By then the dialog has been created and `currentrow` may hold the copied dataset, with listeners wired up by `PopulateCustomViews`. Both are left behind. On that early return I dispose the dialog and, if `currentrow` is not null, call `CustomViewFactory.RemoveListners(currentrow)` and then dispose it. I keep the null test on `currentrow` because it is only set when a current row exists. I leave `listOfCoreDS` alone, though the disposed copy stays in that list. Whether anything reads the list after this return still needs a look.

In the `{c:` expansion loop, `controlNameLength` comes from `IndexOf("}")` over the whole string. A `}` that comes before the token makes the range check reject a valid token. I pass `startControlNameIx` as the start index so the search finds the first brace after the token. The rest of the range check stays as it is. If `startControlNameIx` is -1, `IndexOf` with that start would throw. The `while` condition already guarantees `{c:` is present, so that case should not happen.

Tests should cover three cases. A null filtered copy should return without an exception. A null web result should dispose the dialog and the copy and remove the listeners. A query with a `}` before a `{c:Name}` token should have the token substituted correctly.